The map editor import test starts from an empty map, cleared through the data manager directly. That does not show importing what a user would actually do, which is to undo unsaved edits and get the saved file back. The test should start from an unsaved edit instead, so it shows that import replaces the changed map with the file's contents.

At this point the test calls TSingleton<MEDataMgr>.Singleton.ClearMap(), runs two frames, asserts that no Booker pieces remain, and then imports the saved file through Menu/BtnImport and the ImportPanel. Starting from an empty map mostly shows that import adds pieces. It cannot tell a real replace apart from an import that merges into or ignores the current state. It also reaches around the UI into the manager, which the rest of the test avoids.

I will instead drag the Stone piece with DragPiece(…, 0, -100) and assert that its mapGridData.y becomes 3. Just before this, the saved file recorded the stone at y 4, so the edit is unsaved and different. After the import, the checks that follow should find the stone back at the file's position. That pins down that import overwrites unsaved changes rather than keeping them. The drag goes through the same input path a user would use, so no direct manager call is needed.